When a solid brush is first created in the skin resource cache, the caller that requested it is not registered as a holder. Its later release finds no subscription, so reference counting is off. Every caller, including the first, should be counted, the same way pens already are.

In the solid-brush getter, the path for a new key builds a SolidBrush, wraps it in a CacheBrushItem, and adds a fresh CacheEntity to CacheItems without subscribing the holder. Only later callers go through IncrementCache, which does subscribe. The existing comment admits this: the first caller isn't counted, and a later RemoveSolidBrush from it finds nothing. That means the brush's lifetime doesn't match its holders. According to the comment, GetPen subscribes every caller, including the first.

The smallest fix is to keep a reference to the new CacheEntity, add it to CacheItems, and call Subscribe(holder) on it before returning the brush. I'll also reword the comment so it says brushes now behave like pens. I could send the first call through IncrementCache after inserting, but that's probably not worth the extra lookup, and it might count the holder twice. I'm not certain of that without looking at IncrementCache. A test should get a new brush with one holder, release it with RemoveSolidBrush, and check that the subscription is found and the entry is released. It should also check that two holders need two releases.